Several Secret Server lookups crash when a search returns no secret list. The web service's SearchSecrets result can carry a null SecretSummaries, for example when the search finds nothing or the server reports an error. Today the code enumerates it anyway and throws a NullReferenceException. The folder-based entry fetch should then return an empty set, as GetEntries already does. The single-secret lookups should return their existing "not found" values: null, an empty string or false. Users should see "nothing found", not an unhandled error.

Right now the method that builds SecretServerEntry objects for a folder calls results.SecretSummaries.Select directly. There is a comment saying this differs from GetEntries, which guards against null. Four more methods call _sswebService.SearchSecrets with the token and an empty search string, then foreach over results.SecretSummaries. These are the one that matches by name case-insensitively and the three that match on SecretId. Each of those methods already has early-exit values for when it can't proceed: null, String.Empty, String.Empty and false. A null summary array from the service therefore turns a plain "no match" into an exception.

For the entries method I want the same behaviour as GetEntries, so I'll use a null-conditional Select and fall back to an empty SecretServerEntry array. I'll rewrite the comment to say that this matches GetEntries. For the four loops I'll add an early return right after the search call, reusing each method's own existing fallback value. That way callers see the same result they would get if the secret simply wasn't in the list, and I invent no new signal.

I'm not touching the other null paths, such as results itself being null. That probably still needs a look. The same work is going on in the sibling folder-handling code, which now null-checks Errors and stops reusing mutated folder names, so the Secret Server code gets hardened as a whole. A test should stub SearchSecrets to return a result whose SecretSummaries is null. It should check that the entries method returns an empty array, not null. It should also check that each of the four lookups returns its fallback value rather than throwing. A second test with a populated list should confirm that matching still works as before.